Several test classes in the HOME collection (the lobby, save, deck, sound, menu, battle and story tests) each copy the same code. That code makes a temporary folder, points HOME at it, and then restores HOME and deletes the folder afterwards. Keeping seven copies in step is error-prone. The redirect-and-restore should be written once and shared, with every test's behaviour left as it is.

Right now LobbyTests implements IDisposable and keeps its own home path under the temp folder, plus the previous HOME value. Its constructor creates the folder and sets HOME before loading the settings from home/settings.txt, the registries and the profile. Dispose restores HOME and deletes the folder recursively. The other HOME tests repeat this almost word for word, with only the folder prefix changing. I'll move it into an abstract base class that exposes home as a protected field, does the setup in its constructor, and provides a virtual Dispose. LobbyTests then inherits from it and drops its own fields, setup and Dispose, along with the using System it no longer needs.

Order is what matters. A base constructor runs before the derived body, so HOME is already redirected when SessionInfo.Load and SaveProfile.Load run. Field initialisers run first too, so previousHome is captured before HOME changes. Classes that restore other globals, such as SoundTests and StoryTests, override Dispose and call base.Dispose last. StoryTests still creates its Comics subfolder, which works because the base has already created home. The folder prefix becomes a shared one, which is harmless because each name includes a GUID. The existing tests are what check this: they should still pass and leave HOME as it was.